Unit conversion in the AutoCAD integration only handles metres to millimetres. Millimetre lengths and square-millimetre areas that need to be reported in metres or square metres fall through to a warning and stay unconverted. Those conversions should simply work.

Right now `ConversionFactors` in `UnitHandling` is keyed by (from, to) pairs and holds a single entry, ("m", "mm") with factor 1_000. Its summary comment even admits that "mm" to "m" is not known and ends up on the warning path. Any pair that is not listed falls through to that path. So millimetre values coming out of drawings cannot be expressed in metres, and areas have no conversions at all.

I am adding ("mm", "m") with factor 0.001 and ("mm2", "m2") with factor 0.000_001 as explicit entries. I am not deriving reverse directions or squaring linear factors automatically. The table stays a plain, readable lookup, and area units are distinct strings like "mm2" that a derivation would have to parse anyway. The comment changes to say that any unlisted pair warns. Pairs like ("m2", "mm2") still warn, and that is fine for now. Tests should pin that 1000 mm becomes 1 m, that 1,000,000 mm2 becomes 1 m2, and that an unlisted pair still takes the warning path. It still needs a look whether the area unit strings actually appear as "mm2" and "m2" where `GetUnitType` and the callers produce them.